The import mapper's tests do not check what actually lands in the contract database when a record with an amount is imported. A regression could drop or change the open amount of a debtor open item on the way into the table, and nothing would catch it. I want a test that imports such a record into a fresh table and confirms the stored amount matches the input.

The existing tests in this class check mapping output in memory: the Number and Total values of the mapped targets. None of them follows a row through the database-backed import mapper, DbDataImportMapper, into storage. So if the mapper's Insert path mishandled a decimal column, the tests would still pass. I am writing a test inside an opened contract. It obtains a session action by reusing PostImportActionTests.QueryActionOfWorkflow with a trivial "select 1" query, creates the DebtorOpenItem table through the ORM type container, and builds the mapper with an empty BasePluginConfigItemContainer. Reusing that helper instead of hand-building an ISessionAction keeps the setup consistent with how the post-import tests already get one, though I should check that its other side effects are harmless here.

The test inserts one DebtorOpenItem with Code "I-1" and OpenAmountFC 5m. It passes true for the flag and InsertMethodEnum.Insert, which is probably the temp-table path the test name refers to. It then reads the entities back through storage.Session() and asserts there is exactly one row and that its OpenAmountFC is 5m. Using Single pins down both the row count and the value. The test only needs new using directives; no production code changes.